The downloaded driver-card window can only export the whole card to PDF. Users often want just one part, such as the events, faults, driver activity, vehicles used, places, specific conditions or calibrations. They want to pick a single card section and get a PDF with only those pages, numbered from 1. It should be saved and opened the same way as the full export. The full "save all" PDF must keep its current content, page order and numbering. The logo on the overview page also has to keep rendering with the PDF library in use.

Today CreatePDF writes every list section in one long method after the overview pages. It writes events, then faults, driver activity, vehicles used, places, specific conditions and calibrations, and then saves the document and opens it with Process.Start. All the sections share one pair of page and gfx variables and one running pageNumber. Each section starts a fresh page when i % 70 is 0, so it never relies on the page left over from the section before. The driver activity block also reuses the local index as its row position after the overview page has finished with it.

The new "selected" PDF menu needs to write any one of these sections into a document of its own. The section code is trapped inside CreatePDF, so it can't be called on its own. Copying each block into the menu handlers would leave two versions of every layout to keep in step. I'd rather pull each section out into a method that takes the document and the page number to continue from, and returns the last page number it wrote. CreatePDF then becomes a chain of those calls, and the menu can pass any one of them as a Func<PdfDocument, int, int> to a small CreatePDF overload that starts from 0. The overview pages are probably handled the same way elsewhere (WritePDFICC, WritePDFCardIdentification and the rest), so the signatures should match those.

Each extracted method declares its own page and gfx starting at null. That works because the first item of each list hits i % 70 == 0 and creates a page before anything is drawn. In the driver activity method I still need to check that a page is created before gfx is first used, since that loop walks records rather than a counted list. That method also needs its own int index, because the value left over from the overview no longer reaches it. The comment that says index is being reused should then say it is simply the row position. The save and Process.Start calls move to the end of CreatePDF, after the calibrations call, whose return value nothing needs.

Sections with nothing in them return pageNumber unchanged, so the full document is the same as before. For a single-section export, a section object can exist and still have no items. That gives a document with no pages, and I should check what PdfSharp does when such a document is saved. Whether a menu item appears probably depends only on the section being non-null, so this case can really happen.

In the shared header drawing, the logo is assigned straight from Properties.Resources.transparentLogo to an XImage. That relies on an implicit conversion from a bitmap. I'll route it through XImageFromBitmap on the f helper instead, so the conversion is explicit and doesn't depend on that operator. I still need to confirm that f is reachable at that point and that the helper gives the same image.

A test should check that the full CreatePDF output keeps its section order and continuous page numbers. Exporting a single section should give only that section's pages, starting at page 1, with the header and logo drawn. A card with no driver activity records should produce no activity pages in either kind of export.